The settings screen's tree stops at the voucher print page ("چاپ اسناد", Node14). The SMS settings, barcode print layout, cheque print layout and PPC menu have no place on it. Users have to look elsewhere for them, or cannot reach them at all. They should appear as four more entries on the tree: "پيامک", "چاپ بارکد", "چاپ چک" and "منوي PPC". Each should open its page like the existing ones, and a barcode or cheque layout that is shown should be saved on Confirm.

The designer code builds treeNode0 through treeNode14, each with a NodeN name and a Persian caption, and passes them to treeView1.Nodes.AddRange. The form's page switch dispatches on those names and ends at "Node14", which shows panel_SanadPrint. The four areas have their own user controls: SMSUserControl, BarcodeSetting_UserControl, CheckPrintSetting_UserControl and PPCUserControl. None of them has a node, so the tree can never select them.

I'll follow the existing pattern rather than nesting the new pages under a parent node, since every current entry is a flat top-level node. In InitializeComponent I declare treeNode15 through treeNode18, name them Node15 through Node18, give them the captions, and append them to the AddRange array after treeNode14. The switch then needs Node15 to Node18 cases that create each control lazily, dock it to fill, and add it to panel_Page, as the other controls are built on first selection. The class summary should say the tree runs to Node18.

For the barcode and cheque pages, a layout read by report name has to end up with Entered set. Otherwise Confirm, which writes only entered pages, would skip it. I'll set Entered where each control loads a layout for its tab. In the barcode control that assignment sits inside the existing null check. In the cheque control it follows GetByReportName with no null check, and that path probably needs a look. A test should check that the tree has nineteen nodes ending in Node18 with the right captions. It should also check that selecting each new node shows its control, creating it only once, and that a loaded barcode or cheque layout is marked Entered.